In the Firmenbuch view model, the person, function and branch (Zweigniederlassung) fields are meant to show or hide depending on the selected Bezug. Their visibility does not reliably follow changes to Bezug. Each of them should re-evaluate whenever Bezug changes.

BezugPerson, BezugFunktion and BezugZweigniederlassung are created lazily in their getters. Each gets a GetIsCollapsed delegate that compares Bezug against the matching BezugAuf value. Each then registers its dependency with DependsOn(_Bezug), which passes the backing field directly. If _Bezug is itself created lazily behind the Bezug getter, which is probably the case, then whenever one of these fields is built before Bezug has been read, DependsOn receives a field that is still unset. The link is then never made, and the collapsed state stays stale when the user picks a different Bezug.

The fix is to pass the Bezug property instead of the field in all three places. That way the getter runs and the dependency always targets the real, initialised object. It also matches what GetIsCollapsed already reads. I still need to check how DependsOn treats its argument and whether other view models use the same pattern with backing fields.

A test should access BezugPerson, BezugFunktion and BezugZweigniederlassung first, without touching Bezug. It should then change Bezug and assert that each field's collapsed state is recomputed.